In the exchange-rate payment settings, if I pick a different currency and then press Cancel, the choice should be thrown away. Right now cancelling apparently does not fully undo the pick, so the next sale could be printed at the wrong rate. Cancel must leave the configured currency and its exchange rate exactly as they were.

Payment by exchange rate reads its currency from ExchangeRateXmlConfig, and ExchangeRateManager.ShowSettingsDialog lets the user change it through the btnCurrency picker. The likely cause is that picking a currency writes its id straight into the shared config object, or into state the manager keeps. Cancel then closes the dialog but leaves that value changed in memory, and GeneratePaymentLink uses it. I would rather have the dialog hold the pick locally and write it to the config only on OK. The other option, restoring a saved copy when Cancel is pressed, is easy to miss on some other way of closing the dialog.

The test sets up USD at 36.5 as the enabled currency and adds EUR at 40. It opens the dialog and chooses EUR by its index in Currency.GetAll. It checks that the button label really shows EUR, so the cancel has something to discard, then clicks btnCancel and waits for the response. Last, it generates a payment link for a new sale with a null order, expects the result to be true, and asserts that BusinessDomain.DeviceManager.ExchangeRate is 36.5 and not 40.